The generated wrapper classes in RuntimeCoreNet.GeneratedWrappers each name the native error out-parameter differently. Across the files it appears as _errorHandle, __result0, __result110, __error and errorInfoHandle. The logic is the same everywhere, but the mixed names make the files hard to read side by side. They also make search across the wrappers unreliable and add noise when regenerated output is compared. I would like every wrapper member to use one consistent, descriptive name for this local or parameter. Nothing else should change: call order, tracing, keep-alive and error checking all stay as they are.

In the geocode result wrapper, each property getter follows the same sequence. It declares an IntPtr called _errorHandle and begins a trace with InteropTrace.Log.BeginNativeCall. It calls the native CoreRT_GeocodeResult_* function with the address of _errorHandle, then ends the trace, passing the handle or IntPtr.Zero along with the error handle. Where there is a handle, it wraps it with PrivateCreateFromHandle. It then calls GC.KeepAlive(this), and only after that calls Interop.CheckError(_errorHandle, true, default(GCHandle)). The string getter converts the result immediately, and the score getter returns a double, so neither has anything to wrap.

There is no functional bug here. The problem is naming. The same role appears as _errorHandle in this file, __result0 and __result110 in the service geodatabase wrapper, __error as an nint in the basemap language wrapper, and errorInfoHandle in the vector tile style wrapper, where it is also the name of the pointer parameter of PrivateDestroyHandle. Names like __result110 in particular say nothing about what the variable holds. They also read as if each getter had a distinct result slot, when each is just the error out-parameter.

I will use errorHandle everywhere. It is short, it describes the contents, and it matches the CheckError and EndNativeCall usage. I considered leaving the leading underscore, since _handle sits next to it in this file. But the underscore style varies across files, and the point is one consistent name rather than a prefix convention. I am not touching _handle, returnValue, __returnValue, ____result or _ret here, so the scope stays tight and reviewable.

This is a pure rename inside method-local scope, so nothing outside can observe it. The one spot that needs care is PrivateDestroyHandle in the vector tile style wrapper, where the name belongs to an override's parameter. A parameter rename does not change the signature for overriding in C#. Named-argument callers could break, though, so I will probably check that nothing calls PrivateDestroyHandle with a named argument. I also need to make sure the new name does not collide with an existing field or local in any member. The getters declare only callId, the handle and result variables, and the error variable, so a collision is unlikely. Every address-of use, EndNativeCall argument and CheckError argument must be renamed together. Otherwise the code either fails to compile or, worse, picks up a same-named member from an outer scope.

The same rename has to reach every other generated wrapper that uses one of the old spellings, and those files also change. If a generator template produces these files, it probably needs updating too, or the next regeneration will bring the old names back. I still need to check where the templates live.

No runtime behaviour changes, so the main check is that the project compiles and the existing wrapper tests still pass. A useful extra guard would be a test or lint over the generated sources. It would assert that no getter declares its error out-parameter under any of the old names, and that every CheckError call in these wrappers takes errorHandle. A behavioural test should still pin the ordering: on the error path, the trace end is logged and the result is wrapped before CheckError throws.